Partner pad tests need two more checks. One: after the illustrated partner grid loads, the name label should read "灵狐", and the growth query should open with a level starting at 1. Two: on save "partner10", a partner whose soul array is empty must not become possessed.

The existing illustration test checks that the third panel is active and that the partner data dictionary holds "灵狐". It also checks that the grid path is on screen. It never checks what the player actually sees. So I extend it in three ways. I assert that IlluPartnerName shows the same name. I click Buttons/GrowthQuery and expect GrowthQueryPanel to be active. I expect IlluPartnerTakeGrowthLevel text to start with "1". I use StartsWith rather than an exact match because the label's full format is probably more than the bare number, and I don't want to tie the test to it.

The second case is a new Fact on the "partner10" save. It opens the possessed tab, clicks AddPossessed, and confirms that the panel is open and the confirm button is enabled. Then it clicks the confirm button, runs 30 frames so any delayed handler finishes, and asserts Partner.IsPossessed stays false. This pins down the refusal itself. The button being enabled is not enough, so I don't assert on a disabled button. I still need to confirm that partner10 really has an empty soul array.